The accommodation editor's reservation and price grids no longer match the data they display. The reservation grid binds `Reservering` items, whose number property is `Reserveringnummer`. The status for a reservation without an accommodation is now `ZonderAccommodatie`. A price's amount is `PrijsWaarde`. The editor still refers to the old names, so it no longer builds against the current model. The number, VAT and excluding-VAT columns should keep their position, caption and currency editor. Reservations without an accommodation should still read "Order", and the price column should still be captioned "Prijs".

The editor sets up its grid columns in a Select Case over the column's field name, using NameOf against a type, and sets a Caption and sometimes a VisibleIndex and a currency ColumnEdit for each one. The reservation grid's cases point at ReserveringLijstItem for Nummer, TotaalBtw and TotaalExclusiefBtw. The status text formatter compares CInt(e.CellValue) with ReserveringStatus.Leeg to show UIStrings.Order. The price grid matches NameOf([Prijs].Prijs1). The model now probably uses Reservering with Reserveringnummer, ReserveringStatus.ZonderAccommodatie and Prijs.PrijsWaarde, so these references no longer resolve.

I will point each case at the current members and leave the captions, indexes and editors as they are. NameOf turns into the bare member name. So the case matches only if the grid's bound field is literally named Reserveringnummer, TotaalBtw, TotaalExclusiefBtw or PrijsWaarde. I should confirm that the reservation grid's data source really is a list of Reservering. If any other type is bound there, the cases compile but never match. Those columns would then show raw names and no currency editor, and nothing would report it. The Leeg case was the "empty" status. I need to check that ZonderAccommodatie is the status these rows actually carry, and not just the nearest name to it. Otherwise such rows would fall through to the enum-text branch instead of showing "Order". The lock validation and TKApiHelper work in this class is separate.

A test should load an accommodation that has reservations and prices. It should check that the number column sits at visible index 4 with the Number caption. It should check that the VAT and excluding-VAT columns sit at 7 and 8 with the currency editor. A ZonderAccommodatie status should display the Order caption, and the price column should carry the Prijs caption.